On the bank output-file detail grid, saving an edited row or adding a new row fails silently. If a column position is not a valid number, or the database rejects the statement, nothing tells the user. The edited row simply leaves edit mode as if it saved, and the add row's fields are wiped, so the typed values are lost. Users should get a warning with the reason, and keep what they typed so they can fix it. Separately, the formula grid's update should not fail when the grid renders without a footer row.

The row-updating handler for gvOutdskDtl builds an UPDATE against OUTDSK_D. It converts tbColFrom and tbColTo with Convert.ToInt16 in the middle of building the string, after the connection is already open. It then calls dbconn.ExecuteNonQuery and ignores the return value. An empty `catch { }` swallows any exception, and a finally block always sets EditIndex to -1 and rebinds. A non-numeric entry, or a number outside the Int16 range, throws from Convert.ToInt16 and is silently discarded. It also leaves the connection open, because CloseConnection is never reached. A statement the database refuses probably just makes ExecuteNonQuery return false, which nobody looks at. Either way the row drops out of edit mode and looks saved.

The footer insert handler has the same pattern. Its conversions run inside the string concatenation after DBConn is opened, and its empty catch falls straight through to the code that clears lblNewCode, tbNewFieldType and the other footer inputs and resets the dropdowns. The existing comment even says this happens "whatever the outcome of the insert". So a bad entry costs the user everything they typed, with no message.

I'll pull the two column conversions out into strColFrom and strColTo at the top of each try, before the connection is opened. A format or overflow error then throws before anything needs closing, and the SQL text just concatenates the prepared strings. For the update, I'll keep the bool from ExecuteNonQuery. I'll close the connection first, then throw with dbconn.ErrMsg if it is false, so both failure kinds end up in one catch. The catch shows the message through MsgBoxPayroll with MessageIcon.Warning and returns. I'm dropping the finally and moving the EditIndex reset and rebind after the try, so they only run on success. The row stays in edit mode with the user's text intact. I considered keeping the finally and just adding the message box, but the rebind would throw away the entered values, and keeping them is the point. The insert handler gets the same treatment: a real catch that warns and returns before the field-clearing code. The comment changes to say clearing happens only once the insert has run or been refused, where "refused" means the existing if-branch path rather than an exception. I'm not sure the insert path checks ExecuteNonQuery's result the same way. That still needs a look.

In the formula grid's update path, the code after CloseConnection looks up the footer controls on gvOutdskFml.FooterRow and hides them. FooterRow can be null when the grid renders without a footer, probably with an empty data source, and then the dereference lands in the catch as a spurious error after a successful save. Wrapping the lookup in a null check on FooterRow is enough.

Edge cases: an empty column box still maps to "0" as before. Whitespace is trimmed before conversion, unchanged. A value like 40000 overflows Int16 and should now produce a warning rather than vanish. If dbconn.ErrMsg is empty on failure, the user sees a blank warning. I should check that DbConnect sets it reliably.

Tests should cover four things. First, a non-numeric or out-of-range column value on update shows a warning and leaves the row in edit mode with the text kept. Second, a database-rejected update surfaces ErrMsg and also keeps edit mode. Third, a successful update exits edit mode and rebinds. Fourth, a failed insert keeps the footer fields populated. They should also confirm the formula grid update no longer errors when there is no footer row.